The user-session values (coin, score, language) are cast to int by hand at almost every place they are used: when saving to prefs, indexing the language list, sending score packets and reporting to the leaderboard. The casts are noise, hide the real types, and make call sites longer. I want these call sites to read cleanly, with no change in behaviour.

Right now `OnlineMultiplayerController` casts `userSession.language` to int before indexing `LanguageHandle.Instance.languageList`. It also casts `userSession.coin` to int before passing it to `ObscuredPrefs.SetInt` at game start, and casts both `userSession.coin` and `userSession.score` on the finish path. `DeadMatchController`, `SinglePlayerController`, `SocialManager`, `UnityAdsManager` and `UIManager` follow the same pattern. `UIManager` also casts to long for `Social.ReportScore`. Inside `UserSessionScript`, the `Coin` property casts in both directions. The fields are `ObscuredInt` (the setter casts `(ObscuredInt)value`, so at least `coin` is). That type probably converts implicitly to and from int, so the casts add nothing. For the long parameter, a user-defined implicit conversion to int followed by the built-in widening to long should still be picked up.

I'll drop the casts everywhere rather than add int-returning helpers, because the language already does the conversion. While I'm in `ConstructGameDataString`, I'll fold away the redundant `string.Empty` assignments. I still need to check that `language` is an `ObscuredInt` or a plain int and not an enum, since an enum index would stop compiling. A check should confirm that the stored "Coin" and "Score" prefs and the selected language are identical before and after, and that everything compiles cleanly.